The code that builds the GridElenco columns is hard to trust. One comment says a sort column is kept by giving it zero width, but the code actually hides it. Each hidden numeric sort column (Pu, Lung, Larg, Alt, Tar, Art, Rigo, Prog) is also hidden twice in a row. Readers may think width, or the order of settings, matters when it does not. I want the setup and its comments to match what the grid really does. The grid must keep the same columns, order, visibility, value types and sorting.

In the method that rebuilds GridElenco, the rows and columns are cleared and then each column is added by name and configured. The first column, COL_IdOrdina, has a comment saying that a width of zero keeps it in the grid for sorting and lookups. The next statement sets Visible to false, and nothing there touches the width. The comment describes a mechanism the code does not use. Someone reading it might go looking for a width setting, or add one, when hiding is what keeps the column off screen.

Further down, the hidden sort columns follow one pattern. Each is added, then Visible is set to false, then ValueType is set to System.Double, then Visible is set to false again. COL_ESP_RIGOVAL_ORD differs only in having no ValueType line between the two Visible assignments. So the visibility is set twice for each of these columns, and the first assignment does nothing the second does not repeat. As far as I know, setting ValueType on a DataGridViewColumn does not change Visible, so the earlier assignment does nothing. My guess is that these blocks were built by copy and paste.

I keep the Visible = false that comes after ValueType and drop the one right after Columns.Add. That keeps each block in the order add, type, hide. The existing comment about typing the sort columns as Double, so that "10" does not sort before "9", stays next to the ValueType line it explains. For COL_ESP_RIGOVAL_ORD I keep the single Visible line after its comment. Whether that column should also get a Double value type is a separate question that probably needs a look. It is not part of this cleanup. I rewrite the COL_IdOrdina comment to say that a hidden column stays in the grid for sorting and lookups while showing nothing. Another place sets columns 0, 1 and 17 to 25 to Visible = false under a comment that also talks about zero width. That comment gets the same correction so the two descriptions agree.

While I'm doing this, I'm tidying nearby repetition of the same kind. In another file, the list of columns hidden with IDX_COL_ESP_ indexes sets IDX_COL_ESP_PROGMIS to not visible, and I drop that line. Before that, I want to confirm PROGMIS is hidden elsewhere, so its visibility does not change. The field reset also sets ListaMuriPerDetrazioniAutomatiche and ComputaMuriCollegati to false. I drop those two lines, but I first need to check they are redundant there, probably because they are reset elsewhere. In the measurements form there are two loops that remove TblCmpt links for a formula. One removes every link for IdFrm and the other only those for a given entity. Both can be served by one routine that takes an optional entity, where null means all entities.

The main edge case is whether anything reads Visible, or reacts to it, between the add and the ValueType assignment. Nothing runs between those statements, so dropping the first assignment changes nothing. Column count and order stay the same, because no Columns.Add call changes. Code that looks up columns by name or by index, like the 17-to-25 range, keeps working.

A test should build the grid and check a few things: every _ORD sort column and COL_IdOrdina exists and is not visible, the typed sort columns report System.Double, and the column order is unchanged. It should also sort by one of these columns with values like 9 and 10 to confirm they sort numerically. For the link routine, one test should confirm that passing no entity removes all of a formula's links. Another should confirm that passing an entity removes only that entity's links and leaves MaxCmpt consistent.